The multilingual support breaks in several everyday setups. If Language.lang ends with a newline, or names a language that has no CSV, startup throws a KeyNotFoundException instead of falling back to the default language. Font sizes are saved with the machine's decimal separator, so a size such as 10.5 saved on one locale fails to parse on a machine that uses a comma. Font discovery assumes Windows lives in C:\Windows and skips files whose extension is upper-case, such as .TTF. Language loading and font handling should work whatever the file content, locale or install location.

Right now the language name comes from File.ReadAllText of Language.lang, read as UTF-8 and used untouched. Only a null value sends the code down the default path. Anything else goes straight into a dictionary lookup. A trailing newline, which editors often add, or a name with no matching entry therefore throws KeyNotFoundException. I'll trim the content. I'll also treat a name missing from LanguagePathMapping the same as a missing file, so the existing fallback branch handles both. Checking ContainsKey before the lookup is better than catching the exception, because the fallback logic already sits in that branch.

The font size problem has two halves. FontToString writes font.Size.ToString() in the current culture. The parser reads it back with float.TryParse, also in the current culture. Under a comma-decimal locale the size is written as "10,5". The fields are split on commas, so that value would be cut in two. A file written elsewhere with a dot may also fail to parse. I'll make both sides use CultureInfo.InvariantCulture, with NumberStyles.Float on the parse side, so the format is always a dot.

Existing files written in a comma locale are probably already broken by the field split, so I won't try to read them. The GraphicsUnit parse and the style field are not affected.

Font discovery reads from the hardcoded path @"C:\Windows\fonts" and compares extensions case-sensitively against ".ttf" and ".ttc". I'll use Environment.GetFolderPath(SpecialFolder.Fonts) and compare lower-cased extensions. While I'm in that loop I'll also dispose each PrivateFontCollection once its first family name is recorded. It's only used for that name, and keeping one per font file holds handles for no reason. The first-file-wins rule for a repeated family stays the same.

Tests should cover these cases:
- A Language.lang containing a valid name plus "\r\n" selects that language.
- An unknown name falls back to the default without throwing.
- FontToString followed by parsing round-trips 10.5 under a culture such as de-DE.
- Font scanning still finds upper-case .TTF files.